Loading and merging technique modules relies on the dictionary's own TryAdd and on casting Name attributes straight to string. This probably ties the engine to a newer runtime API than it should need. The loader should build and behave the same without that API. The first map stored under a name must still win, duplicates must never throw, and a map, renderer or group element without a Name must still read as null so its rules go to the default map.

Today the copy constructor fills Maps with one TechniqueMap per module map using TryAdd, so an existing entry is kept. The rules branch of LoadElement creates the map for DefaultMap, or for currentMap, the same way before recursing. The merge loop calls TryAdd and then indexes Maps[map.Key] to call MergeWith, which looks the key up twice. Map, renderer and group names come from (string)child.Attribute("Name"), which gives null when the attribute is missing.

I want one shared helper in Ixtarex.Templates that returns the entry already under the key, or adds the given value and returns it. That keeps the keep-first rule and lets the merge become a single expression, with no second lookup. I call it as a static method on purpose and do not make it an extension named TryAdd on IDictionary. On runtimes where Dictionary has its own TryAdd, the instance method would win overload resolution and quietly bypass the extension, and it returns a bool, so chaining MergeWith would not compile. An inline ContainsKey-then-Add would repeat the same logic in four places. For names, a small GetAttributeValueString extension returns the attribute's Value or null, which matches the cast exactly.

Edge cases stay as they are. A fresh TechniqueMap is still allocated when the key already exists and is then discarded. A null currentMap still maps to DefaultMap, and keys copied from another dictionary are never null. A missing Name still reads as null. A test should check four things: a copied module shares the same rule instances, merging into an existing map reuses that map instance, adding the same name twice does not throw, and a rule with no enclosing Name lands in the default map.